The conventional-personality value converters register their field keys through `nameof` on field symbols, which ties every converter to those symbols still resolving. The field-name keys should be spelled out directly, so that each converter keeps registering under exactly the same field name for the same product families and versions.

Today `BR_PREFCONTCHANNEL_Converter` has two `BLValueConverter` attributes. Both pass `nameof(BR_PREFCONTCHANNEL)` as the field key: one is for MCS5K from "17.00.00" and one for CDM from "03.00.00". `nameof` only yields the simple identifier text, so the key is the string "BR_PREFCONTCHANNEL". The code still depends on that symbol being resolvable from this namespace. That symbol probably comes from a constants or schema type that is being dropped or moved, and then `nameof` would stop compiling.

Writing the literal "BR_PREFCONTCHANNEL" gives the same key, so the lookup behaves the same. I keep `nameof(ConventionalPersonality)` for the feature name, because only the field symbols are at issue. Both attributes on this class need the change, and so does every sibling converter. Exact spelling matters here: odd names such as CP_RFCOMONENTROLE must be copied verbatim, not corrected. A test should check, through reflection, that each converter's attribute keys, families and versions are unchanged.